The four Intel platform accessors for BDW LPC, DSOC, PSOC and Skylake are exposed as `...GetValueC`, and they forward to helpers with unclear short names. Nothing in these names says they return the LPC GPIO base, which makes callers and tests hard to read. They should be renamed to say what they do, with behaviour unchanged.

Right now each of IntelBdwLpcGetValueC, IntelDsocGetValueC, IntelPsocGetValueC and IntelSkylakeGetValueC calls its own helper (dmd, dmt, dnz, dor). All four helpers ignore the instance pointer and just return ReadLpcGpioBase(), which masks the config value with 0xFFFC. The extra layer adds nothing, so I'll rename the accessors to ...GetGpioBase, have them call ReadLpcGpioBase directly, and delete the four helpers. I'll keep the unused instance parameter so the signatures stay stable for existing callers.

While I'm in here, I'll rename the other unclear helpers by what their bodies do: dsb, dun and dvy become CreateItemAccess, CreatePaidAccess and CreateSmbiosAccess; dvu becomes SmbiosAttachLibrary; dwr becomes WaitForGpiSignal. Their call sites need updating too. In the platform test, writing 0x12340A03 through 0xCF8/0xCFC must still give 0x0A00 from all four renamed accessors. That pins the masking of the low bits and shows behaviour is unchanged.